Parts of the GeneticTraveller individual class are harder to read than they need to be. Several conditions carry redundant double parentheses, the do-while loop that walks the circle sequence uses a negated equality where a plain inequality would do, and the random index picked while building a code is called index2, which says nothing about its role next to the real index. I want these spots tidied so the intent reads directly, with no change at all in behaviour: same random draws, same comparisons, same traversal order.

Today the two constructors guard the shared static Random with if((zufall == null)). The comparison method that orders individuals by Fitness wraps both of its checks, otherFitness < thisFitness and otherFitness == thisFitness, in an extra pair of parentheses. The loop that follows code[currIndex] ends with while(!(currIndex == 0)). In the code-building routine, a random position into nochVerwendbareZahlen is stored in index2, used to read the value into code[index], and then removed from the list. None of this is wrong, but the extra parentheses suggest a missing operator, the negation hides a simple "not zero" test, and index2 reads like a second cursor of the same kind as index, when it is really a random pick into a different list.

My plan is purely syntactic. I drop the doubled parentheses, rewrite the loop condition as currIndex != 0, and rename index2 to zufallsIndex, a German name that fits the surrounding comments and the zufall field. I rename rather than restructure. For example, I could fold the draw into the RemoveAt call, but I keep the three steps separate because the comments explain each step.

For edge cases, !(a == 0) and a != 0 are identical for an int, so the loop still stops exactly when it gets back to circle 0. The comparison returns -1, 0, or its fallback exactly as before. The rename is local to that if-block, so nothing else refers to it. I should search the class for any other index2 just in case. A test would pin down that a seeded Random yields the same code array and that sorting a population still puts the highest Fitness first.